For the occupation groups Angestellter, Arbeiter, Angestellter öffentlicher Dienst, manuell tätig, nicht manuell tätig and Temporärarbeitnehmer, the gross-to-net calculation does not treat the person as a normal employee. These groups should be insured, subsidised and charged pension and unemployment contributions the same way as "Arbeitnehmer (Vollzeit)". Today the net result for them is wrong.

Today the social-insurance adapters handle several things per Berufsgruppe. These are the compulsory-insurance switches, the pensioner special case and isIstZuschussFaehig. Only ARBEITNEHMER_VOLLZEIT, ARBEITNEHMER_TEILZEIT and a few benefit recipients are recognised as regular employees there. ANGESTELLTER, ARBEITER, Angestellter_oeffentlicherDienst, Manuell_taetig, Nicht_manuell_taetig and Temporaerarbeitnehmer fall through to some other branch. So the pension and unemployment shares and the subsidy eligibility probably come out wrong for them. The existing dialog test checks netto only against 4000 minus the deductions and the range 2300 to 2800. That range is loose enough to hide the missing contributions.

The simplest fix is to add these six groups to every switch and boolean check that already lists the full-time employee. They then share its exact path, including the pensioner rule that depends on a positive SV gross. Adding them in only one spot would leave the adapters inconsistent. The test on a 4000 gross should pin naRV at 374, naAV at 60 and netto at 2348.37, replacing the loose range.